When a checkout succeeds, the follow-up police/public-security reporting can fail. The Jiangxi upload runs on the main path and the check_out report runs on a background thread. Either failure currently escapes and breaks the rest of checkout or kills the thread. A failed report should be logged and must not disrupt a checkout that already saved.

Right now, after a successful save, uploadJiangXiPublic(orders) is called directly. Any exception it throws skips what follows it: MessageEx.RefreshRoomStateEx(orders.RoomCode) and setting AccountsOrders.IsVerifyPassword. That leaves the room state stale even though the checkout itself is already persisted. The separate Thread that builds a requestCheckOut and calls policeApi.checkOut has no handler either. An unhandled exception on a thread probably takes down the whole process, not just the report. Whether a background thread is running doesn't change that.

I'm wrapping each call site in its own try/catch that logs through log.Error with the message and the exception. I'm not changing uploadJiangXiPublic or policeApi internally, because the other callers and their error expectations still need a look. Both failures should be treated as non-fatal. The upload failure must not prevent the room refresh. The thread body should be guarded as a whole, since building the request (room id, customer list) can also throw. A test should make each report throw and confirm the room state still refreshes, nothing propagates, and the error is logged.